When the block is created and inserted, the reference lands in the wrong place. It sits at the insertion point shifted by the grid size; for example, insertion (100, 50) with size (20, 10) ends up at (120, 60). Creating the block definition also runs into trouble. The reference should sit exactly at the chosen insertion point, whatever the grid size.

The helper opens the BlockTable with OpenMode.ForRead and then builds a new BlockTableRecord named blockName. Adding a new record to the table needs the table open for write, so it has to be ForWrite. Later the code builds the BlockReference at x + width, y + height, taken from vm.InsertionPoint and vm.Size. The comment documents this offset as intended, but the insertion point is also the block's origin. Adding the size pushes the whole reference off by one grid extent.

I'll place the reference at (x, y, 0.0) and rewrite the comment to match. I could instead shift the geometry inside the block to make up for the offset, but that is more complex and still wrong. The width and height locals are probably still used elsewhere, so I'll leave them as they are. A test should insert at (100, 50) with size (20, 10) and assert the reference position is (100, 50). It should also check that creating a new block name succeeds with the table opened for write.